Pressing Up in the directory list box once it is already showing the root entry throws an exception instead of doing nothing. Going up from the top should be harmless: the list should stay on the root entry rather than crash the control.

UpDirectory trims currentDirectory to just after the last separator that comes before the final character. So "\Temp\Docs" becomes "\Temp\", "\Temp\" becomes "\", and "\" becomes "". RefreshList then shows the root entry for "". The trouble is the next step up. With currentDirectory equal to "", Length-1 is -1, and Substring(0, -1) throws. Nothing stops a user from pressing Up again while the root entry is showing.

I could catch the exception or clamp the length. But the meaning is simple: up from "" is still "". So I'll skip the trimming when the string is empty and still call RefreshList, which keeps the visible list in step as it does in every other case. Non-empty paths keep exactly the current trimming. The test should set CurrentDirectory to the bare separator and call UpDirectory twice. It should then assert that CurrentDirectory is "" and that the rows are the single root entry.